Cloning a SubmissionDate or SubmissionDateType element does not give an independent copy. The clone shares the same date value object as the original, so changing the date on one silently changes the other. Clones should own their own date value, so they can be edited without affecting the source element.

Right now both SubmissionDate.Clone and SubmissionDateType.Clone build a new instance with the same _elementName and then assign _primitiveValue directly. Because that field holds an XmlDateTime object, the clone and the original end up referencing the same instance. The doc comments even say this outright. Any in-place mutation of the date through either object leaks into the other, which defeats the point of Clone returning a separate element. I want each clone to carry its own copy of the value. XmlDateTime exposes a Clone method, so I can call that and cast the result back to LiquidTechnologies.Runtime.Net35.XmlDateTime, since Clone probably returns object.

The field may be null when no date has been set, so I check for null first and keep null in that case rather than calling Clone on it. I need to fix both classes the same way and update both doc comments so they no longer describe copying by reference. A test should clone each type with a date set and confirm the clone's value is a different object that compares equal. It should then change the clone's date and check the original is unchanged. A second case should clone with a null date and confirm the clone's date is also null.